Computer-driven cars carry their own private copy of the drive logic. It duplicates the person player's code exactly: forces apply only on the ground and under the speed and turn-rate caps. Both kinds of car should use one shared routine, so caps and grounding rules stay identical and a fix to one reaches the other.

At present the computer player's control method builds a ControlInfo and flips steering and uses currentBackwardForce when reversing. It then passes the result to its own private runControl. The person player has an identical private runControl. Each one returns early unless isOnTheGround. It adds relative forward force only while velocity.sqrMagnitude is below maxSQRVelocity and forward is not approximately zero. It adds relative torque about up only while the absolute angular velocity y is below maxSteeringVelocity and steering is not approximately zero. The two copies can drift apart silently.

I'll turn the person version into a public static method that takes the player object explicitly. It reads isOnTheGround, controller.myRigidbody and the two caps from that object. Person's FixedTick passes itself, and the computer class calls Person.Person.RunControl with itself and deletes its own copy. A static helper avoids needing an instance of the other class. Those fields probably live on PlayerObject, but I still need to check that they are accessible from a static context. A test should confirm no force is applied when airborne, and none at or above the caps, for both car types.